The dice widget that cycles its faces for a while and reports where it sits no longer builds. The rules, scene-manager timer and main-scene variable lookup it relies on are being given clearer, descriptive names across the project. It needs to use those members so the game compiles again, with no change in timing, placement or variable binding.

Right now the widget does four things through other classes. After updating its bounds it gets its location from Game.rules.GetLocation. While animating, it adds Game.sceneManager.clock.deltaSeconds to switchTimer and switches faces once that passes 0.1 seconds. In ResolveTarget it fills target from Game.mainScene.FindVariable, but only while target is still null. Those members are being renamed along with the command classes, which now use Execute, GetTypeName and LineNumber. So I'm pointing the calls at LocateCursor, timer.deltaTime and GetGlobalVariable. I'm not keeping the old names around as aliases, because that would leave two names for the same thing.

I need to confirm that LocateCursor takes the widget the same way GetLocation did, and that timer.deltaTime is in seconds. If it isn't, the 0.1 check would fire at the wrong rate. The two reset paths should stay identical. A test should check that location is set after a reset, that faces switch at about 0.1-second steps, and that target resolves only once.